Two test classes each carry their own helper for opening a screen from the main window's Screens menu. One reaches into the window through reflection on a private field named "screensMenu". The other looks the menu up through the window's main menu strip. Having two copies means two ways to break when the menu changes, and the reflection-based one depends on a private field name. I want a single shared way for tests to open a screen from the Screens menu. Every test that opens a screen should go through it, and it should not depend on private field names.

In this test class, Screen<T> is an instance method. It takes the menu text, gets the Screens menu item by calling Field(main, "screensMenu") on the class's own main window, clicks the entry whose Text matches, and returns the last MDI child of type T. The other test class has a static copy that takes the main window as a parameter and finds the same menu as main.MainMenuStrip.Items[1]. The clicking and returning logic is the same in both. Only the menu lookup and the source of the window differ. That duplication is the whole problem, and the reflection version also ties the tests to a private field name.

I'll keep one copy here and make it internal static, taking frmWeatherData main as its first argument. A static helper can't use the instance's main field, so the window has to be passed in. Internal static lets the other class call it as ProgramTests.Screen<T>(main, ...), so I'll delete the copy there. For the lookup I'll use main.MainMenuStrip.Items[1], the form the other class already uses, instead of reflection. This does assume Screens stays the second top-level item. If the menu order changes, the cast or the later First(...) search will fail. I accept that because it matches what the other tests already rely on. Finding the menu item by its text would be sturdier, but it would change behaviour for the other class too. Another option was a separate shared helper class, but that seemed like more than this needs.

Call sites in this class have to pass main explicitly: the Programs, Program information and Flow zones lookups all take main as the first argument now. In the other class, the Outputs, Semi-auto and Alarms calls switch to ProgramTests.Screen. I should check that the declaring class really is ProgramTests, since the qualified calls depend on that name. I should also check that MainMenuStrip is set on frmWeatherData, because the other class's use of it suggests it is, but the tests here never went through it before.

No new test is needed. The existing tests pin this down: if SlotEditorChangesAreSavedWithTheProgram, FlowZoneTreeAddsAndSavesZones, and the Outputs and Alarms tests still open their screens and pass, the shared helper finds the same menu the reflected field did.